In SaveManager, GetClearGame keeps its result in a local variable named `wow`, which says nothing about what it holds. The name should describe the value, the clear count for the given character, so the method reads clearly to maintainers. Behavior must not change.

GetClearGame takes a character index and runs a series of if checks for charNo 0 through 4. Each check copies the matching static field, clear1 through clear5, into a local called `wow`, and the method returns it. Any other index leaves the local at 0. The logic is fine. The only problem is that `wow` gives a reader no hint of what the method computes. I'll rename it to clearCount everywhere it appears in the method. The default of 0 for an out-of-range charNo stays the same, and so does the mapping from index to field.

The if chain could become a switch or an array lookup, but that would change structure and risk behavior in a change meant only to improve readability. So I'm keeping the edit to the name. The variable is local, so no callers or other files need updating. A test would pin that indices 0 to 4 return clear1 to clear5 and that an out-of-range index such as 5 or -1 returns 0.